A round can fail mastery even when the child plays through it and gets everything right. Some games report a single result for a whole game that handed out several questions. The ducky game hands out four pairs and gives one right result, and today that round ends as incomplete because one result is fewer than the round minimum of four. The minimum should be measured against how many questions the round handed out. A round should still need at least one result and the target share of right answers.

Today EndRound adds up successes, failures and exposed content into a total. It masters only when inRoundComplete is true, total is above zero, and total is at least GetMinQuestionsPerRound(). That mixes two things: results and questions. A game that scores a set of questions as one outcome can never reach the minimum, even though it did hand out enough questions. The ducky test shows this: four pairs handed out and one right result end in the incomplete box.

I'll count questions where they are handed out. The content getter already calls Pick to choose records, so I'll add picked.Count to a per-round counter there, and reset it to zero in BeginRound alongside the other tallies. EndRound then compares that counter with the minimum. It keeps total > 0, so a round that hands out questions but records no result still fails. The percentage check against pTargetMasteryPercentage still divides by total, the count of results. The exposure path still needs only a complete round, a result and the minimum.

Because the counter grows on every call to the getter, content fetched in several calls within one round adds up. The ContentTests case that relied on one fetch now needs a second GetContent to reach four. The mastery test should pin these rounds down: left early; too few questions despite right results; below the target share; questions handed out but no result; and one right result over enough questions, which masters. The ducky game test should now expect the done box and pCurMastered.